The board tests only cover taps and horizontal drags. Several swipe behaviours that players depend on have no tests at all. One is dragging one rocket onto a neighbouring rocket, which should clear its row and column and cost a single move. Another is dragging a colour cube onto a neighbour, which should remove every plain cube of that neighbour's colour. A third is dragging two plain cubes that make no match, which should swap them and then swap them back at no move cost. These combinations break easily, so we want tests that pin them down, including a vertical drag.

The helper `Tap` in the board tests sends a press and a release to a cube's gameObject the way NGUI would deliver them to GameCube.OnPress. It then runs a number of frames so the board can settle. Today its signature is `Tap(GameCube c, int dx = 0, int frames = 150)`, and the release point only moves along x. That means no test can drag vertically. It also puts `dx` before `frames`, so a caller who wants a shorter settle has to spell out a zero drag, which is what the bomb test does with `Tap(power, 0, 60)`.

I want three new tests. One needs a drag in the other axis, so the helper needs a `dy` as well. I'm reordering the parameters to `frames, dx, dy`, because most callers either just tap or tap with a custom frame count, and drags are rarer. I'm also making `dx` and `dy` floats, since they go straight into a Vector2. The one existing call that passes frames gets updated to `Tap(power, 60)`. The other calls use only the default, so they keep working. I could have added a second helper just for drags, but a single method that describes the gesture keeps the press/release pairing in one place.

In the rocket test I paint two rows of five at y = 0 and y = 1 on row x = 0 and tap each one to create a power cube. I assert that both are power cubes and capture the cubes with COX 0. Then I drag the left one by 40 pixels toward the right one and assert that the whole row is gone and that moves drop to 17. The earlier taps already cost moves, so the figure has to account for them. I expect the combination to cost exactly one more. The superbomb test paints nine in a row, taps the middle one, and asserts `IsPowerSuperBomb`. It records every plain cube sharing the colour of the cube at (1, 4). It then drags the superbomb vertically and asserts that they are all gone, with moves at 18. I'm leaving AssertSettled out of that test for now. A colour sweep may still be cascading after 60 frames, and whether it settles reliably probably still needs a look.

The swap-back test starts from stage 1. It sets b to a colour that differs from a, computed as `a.GetCubeType() % 4 + 1`, and drags a toward b with only 3 frames to settle. That short window lets me assert that a has actually started moving, so the test can't pass if the drag did nothing. After 150 more frames both cubes must be back at their original coordinates, moves must still be 20, and the board must be settled.

The edge cases I care about are these. The vertical `dy` path has to reach OnPress as a drag and not as a tap. The combination has to be charged as one move and not two. A failed swap has to cost nothing and leave no cube stuck in the middle of its move. One thing I can't vouch for without running it is that a 40-pixel release counts as a drag under the current threshold. If it doesn't, the assertions will fail loudly instead of passing quietly.